When a PDF reply arrives with a pdfstring that is not valid Base64 (for example "File not found."), the CPBO page crashes instead of showing its usual error alert. The bad reply should produce the page's "Some error occured" alert with nothing saved.

HandlePdf is an async void method. It calls Convert.FromBase64String on the incoming string before any await. The existing comment claims the exception therefore reaches the try block in OnDataReceived. That is wrong: an exception thrown in an async void method is captured and rethrown on the synchronization context, not to the caller. So a malformed pdfstring escapes OnDataReceived's catch and is unhandled. Making HandlePdf return Task would mean touching every caller and awaiting it inside OnDataReceived. It is simpler to guard the decode locally. I wrap only the FromBase64String call, show the page's existing "Error" / "Some error occured" / "Try Again" alert, and return before any stream or action sheet is created. Dismissing the sheet still saves nothing.

The same pattern applies to the UPAO, ARCAMS and ARGIS handlers, and each uses its own page's alert text. For CPBO, a test should feed a PAYSLIP reply with r_code_payslip "0" and pdfstring "File not found." through OnDataReceived, pump the main thread, and assert that the "Error" / "Some error occured" alert appears.